The date-parsing code in the detail form, like several other places in the project, refers to framework types through partly qualified names such as Globalization.CultureInfo. Those names probably do not resolve, or resolve ambiguously, once the code is built under different project-level imports. We want the project to compile reliably in that setting, with date validation and every error message behaving exactly as they do today.

DetailForm checks the incoming start date by taking at most the first 10 characters and parsing them exactly as yyyy-MM-dd with the invariant culture. If that fails, it clears the response, writes "Error: Invalid date format" and ends the response. The end date is parsed the same way only when it is non-blank and differs from sDate, with its own error message. The logic is fine. The problem is the bare Globalization prefix, which works only if System is imported project-wide and nothing else in scope supplies a namespace with that name. I could add an Imports System line at the top of the file, but that would not settle an ambiguity if another Globalization were also in scope. Writing System.Globalization in full is local and unambiguous.

The same fix is needed elsewhere: the _Misc date helpers, the decimal-separator handling in AjaxAction, the CipherMode assignments (which become System.Security.Cryptography), and the rendered image, which becomes System.Drawing.Image because Image alone is probably ambiguous. A test should post a valid date, a date followed by a time part, and a malformed date, and should check that the two error texts are unchanged.